Page navigation identifiers are spread across several classes (NavigationRules, PageNavigation, NavTarget, NavigationStep), and the share/save choice values differ from fragment to fragment. Fragments therefore disagree on how pages and share options are named. One common set of navigation identifiers and share choices is wanted, so navigation and sharing behave the same everywhere and stay maintainable.

In the data set overview fragment, GoToDataSetDetail sets Core.DataSetViewActiveId from the tapped item and navigates with NavigationRules.DATA_SET_DETAIL_PAGE. GetNavRuleOfPage returns NavigationRules.DATA_SET_OVERVIEW_PAGE. In the share handler, the ChooseShareOrSaveAndHowFragment.Choice.OTHER branch sets the intent type to text/plain. Other fragments use PageNavigation, NavTarget or NavigationStep for the same idea, and each picks its own choice value. I am moving every fragment onto the NAV_* constants on ServtoothCore, so there is one place where a page id is defined. For this fragment that means NAV_DATA_SET_DETAIL for the detail navigation and NAV_DATA_SET for its own rule. The plain-text branch keys on Choice.DS_FREE. Keeping the separate rule classes and mapping between them would just keep the duplication alive.

The detail fragment has to return NAV_DATA_SET_DETAIL, and its delete must return to NAV_DATA_SET, or back navigation from detail will not land on this overview. Edit, history, help, internal test and configuration pages move over the same way. In the site status fragment, two different choices now both map to DS_FREE, and that still needs a careful look. Tests should check three things: tapping an item sets the active id and navigates to the detail rule, the overview reports NAV_DATA_SET, and the free choice still produces a text/plain share intent.